The private method in LanguageSet that sets the sub menu bar title is misspelled "SebMenuTitleSet", even though its comment calls it the Sub Menu title. The typo makes the code harder to search and read. It should be spelled correctly wherever it is defined and called.

LanguageSet has a private method, SebMenuTitleSet, that sets the title of the Sub Menu Bar. The comment above it says as much. It is called from three places, each in the same refresh sequence: TagSet, TapButtonSet, SubBtnSet, then the title setter, then TouchedBtnSet(Language). The neighbouring SubBtnSet uses "Sub", so "Seb" is clearly a slip. Anyone searching for "SubMenu" misses this method.

I am renaming it to SubMenuTitleSet at the definition and at all three call sites. Behaviour stays identical, including the early case where no point is chosen yet and the title is left alone. Because the method is private, no outside caller can depend on the old name. One exception is probably worth checking: a string-based reference such as SendMessage or Invoke would not be caught by the compiler. A compile is the main check that every call site was updated. A quick run that switches languages should confirm the sub menu title still updates.